The condition codes are named inconsistently across the codebase. Cancellation alone is spelled OP_CANCELLED, OperationCancelled_11, UserCancel and Cancelled in different places, and success is spelled Null_0, C0 or NoError. This makes conditions hard to read and compare. The camera wake-from-sleep handling in the toolbox should use the consolidated, descriptive name for the fast boot line inactive condition, consistent with the rest of the cleanup.

This handler collects camera ids from hardware error events. An event counts only when its Condition equals ConditionCodes.FastBootInactive and its Details parse as an int. Later, the sorted ids are logged, a ConditionInfo with the same code is built for the overlay text, and a power log entry is saved. The condition enum is being consolidated under clearer names, and the fast boot code becomes FastBootLineInactive. Once that happens, the old reference here no longer fits the new naming, and it probably no longer compiles if the old member is gone.

I rename both uses, the filter and the constructed ConditionInfo, so the code that is collected and the code that is reported stay identical. I also update the comment above the check. The parse rule and the CameraBringup location stay as they are. The publisher of these camera errors also has to use the new name, and that still needs a look, or nothing will ever be collected. A test should raise an error with FastBootLineInactive and numeric Details and check that the id is collected. It should also check that non-numeric Details, or a different condition, are ignored.